The star tower screen in astrology has two gaps. Pressing the pick button when no drawn star is waiting in the cache should do nothing harmful, and the player must still be able to open the bag and wear or take off stars afterwards. The second star slot stays locked until level 20, and clicking it should offer to open it early for 95 crystals. Confirming should spend the crystals and unlock the slot. Both behaviours need to work and be covered by the existing star tower test so they do not break again.

The star tower test already walks one path. It draws a star with the role's 1000 gold, picks it into the cache, moves it to the bag, wears it on Chirt0 and checks the attack bonus. It then drags the star back, checks the attack drops, and ends with the upgrade message when there are no fragments. It never presses GetChipBtn a second time with an empty cache, and it never touches the locked Chirt1. The fixes for those cases are in the game code, which I still need to go through. What I can settle here is how the test pins them down. My guess is that an empty-cache pick leaves some pending or busy state behind, and that clicking a locked slot currently does nothing or has no purchase path.

For the empty pick, I press GetChipBtn right after the cache check shows the star and the coin label reads 0, then wait 30. The rest of the test then clicks the cached star, opens the bag, wears and takes off the star exactly as before. If the empty pick had blocked anything, those existing waits would fail, so I don't need a separate assertion.

For the slot, I give crystals with the gm command "@makeitem 65534 95 0". Item 65534 is probably the blue crystal currency, and I wait for m_blueCrystalLabel to read 95. I match with the trailing newline so that a value like 950 cannot pass by accident. Clicking Chirt1 should open MenuMSGBox with exactly "Open this star slot for 95 crystals?". I assert the full line so both the price and the wording are fixed. After m_OkBtn, I wait for two things together: the label reads 0, and "Chirt1/m_level: Lv 20 (locked)" is gone. Checking the label alone could pass if crystals were taken without unlocking, and checking the lock text alone could pass if the slot opened for free. Both checks come before the upgrade section, so that section's fragment message is still checked against an unchanged bag star. I also update the test's header comment to describe the two new steps.